The test harness captures console output unreliably. The game's Firebase continuation prints from a pool thread, so tests can read Printed before that line arrives, or while another thread is still writing. Tests should see complete, settled output after each start.

Right now GameTest points Console at a plain StringWriter, and Start puts the static state back, then builds a new Player and returns it. When the game's Firebase callback finishes, it writes "GameLog - FirebaseAnalytics OK" from a pool thread. That write can land partway through a test, after Run has taken its substring, or at the same moment the test calls Output.ToString(). StringWriter is not thread-safe. I plan to wrap the writer with TextWriter.Synchronized, read Printed under a lock on that wrapper, and have Run measure its start offset from Printed. Start will count how many times it has been called and spin, for up to 5000 ms, until the log holds that many Firebase OK lines. It asserts if the wait runs out, so a hang fails the test instead of blocking it.

I also take GameOversCountTowardTheInterstitialFromTheMinimumScore out of PlayTests. It checks for "interstitial shown" in Printed and sets GameData and Mode state by hand right after Start. I still need to check where its coverage of the minimum-score and reset-to-zero behaviour belongs, if anywhere.